Under Mono, when a cleared list bound to a BindingSource is refilled, PositionChanged fires while the position is still -1, before it moves to the first row. The forms read Current in that handler and it throws. The current workaround rewrites a private field of BindingManagerBase through reflection. That is fragile and only covers handlers already attached. Bound forms should see the first row, as they do on .NET, without the reflection hack.

At present, when a BindingSource is chained, I look up the private onPositionChangedHandler field on its CurrencyManager through reflection. I replace whatever delegate is stored there with a wrapper that drops the event while Position is below zero and Count is nonzero. This depends on a Mono internal field name. It only wraps handlers that are already subscribed when chaining happens, so a form that subscribes later still gets the transient -1 event. It also hides the event instead of fixing the state.

I would rather match .NET behaviour directly. I subscribe my own handler to the BindingSource's PositionChanged, and when Position is below 0 but Count is above 0, I set Position to 0. That setter probably raises PositionChanged again at row 0. Whether handlers that run before mine still see -1 depends on subscription order, which still needs a look. An empty list (Count 0) keeps position -1 untouched, as before. The handler is static and casts the sender to BindingSource, which is fine because only BindingSource instances subscribe it.

A test should clear a bound list and refill it under Mono, then check that reading Current from PositionChanged does not throw. It should also check that Position ends at 0 and that an empty list stays at -1.